The web view view models use unclear names. In the places view model and in the web page view model, the flag that makes the web view step back after a link goes to an external app is called `_goBack_forWorkaround`. The help-page flag is called `_internal_webview`. Local web views are called `wbView`. None of these says what it is for, so the link-interception logic is harder to follow and maintain. The names should state their purpose. Behaviour must not change.

In `PlacesWebBaseViewModel`, `CreateWebView` builds a local `wbView`, sets its source, attaches `OnBrowserNavigating` and `OnBrowserNavigated`, and assigns it to `WebView`. When `OnBrowserNavigating` sees a `mailto:`, `tel:` or `http` URL, it sets `_goBack_forWorkaround` so the next Navigated event calls `WebView.GoBack()` and clears the flag. The comments already explain this. The names do not: "workaround" tells a reader nothing about when the flag is set, and `wbView` is just an abbreviation.

I'm renaming the field to `_goBackAfterExternalLink`, which describes both the trigger and the effect, and the local to `webView`. A comment could explain the old name instead, but the name itself should carry the meaning. `WebViewPageViewModel` has the same pattern plus `_internal_webview`, which marks that the first http load is the remote help page. I'll rename that to `_loadingHelpPage`. I'll use the same flag and local names in both view models so they read alike.

Nothing else changes: the conditions, the order of setting the source before attaching handlers, and the assignment even on failure all stay as they are. These are private fields and locals, so callers are probably unaffected, though I should still search the project for any reflection or string references to the old names. Tests should pin the behaviour:
- after an external link, the next Navigated event goes back exactly once and clears the flag;
- the help page's first http navigation is let through and later ones open externally.